The ancestor lookup in UtilDataModel, which walks up from a data node to the nearest ancestor of a given type, is called under several names across the codebase: method_1, FindAncestorWithClassType, FindParentOfType and GetParentDataNodeMustExist. Call sites don't say what they do, and readers can't tell whether the calls behave the same. The codebase needs one clearly named lookup that every caller uses.

In this view's selection handling, when phase signals are hidden and exactly one item is active, the code looks up a SignalPhase and then a ResultantStage above the first selected item's DataNode. Both lookups go through UtilDataModel.method_1, a name that says nothing about the walk up the tree. Other callers do the same job, some under different names: the pedestrian crossing view, the sorting comparers, flow allocation, the controller stream form, the main data form and the presentation lookup. I'm settling on FindAncestorByType and pointing every caller at it. I'm not keeping method_1 or one of the other names, because none of them describes the behaviour well. FindParentOfType suggests only the direct parent is checked, and GetParentDataNodeMustExist suggests it throws on a miss.

I still need to check whether GetParentDataNodeMustExist actually throws rather than returning Nothing, because the main data form tests its result against Nothing. In this view, both results are already checked with IsNot Nothing, so a null return is fine. The old names probably have to go from UtilDataModel too, so nothing keeps compiling against them. A test should pin down two cases: FindAncestorByType returns the nearest matching ancestor, and it returns Nothing when no ancestor of that type exists.